When a building panel switches to a module, nothing else in the game hears about it. So the contextual help cannot show a tab's card, such as the contracts tab's, when the player opens that tab. The help should react to the player's own tab clicks and ignore switches made by game code.

Right now SelectModule creates the module's content on first use and toggles which child is active. It returns the content and tells no one. It is called both from the tab row's click and from game code such as the town hall opening its contracts tab, and the two paths look the same. I am adding a dispatch of BuildingModuleOpenEvent through the EventDispatcher, carrying the panel, the module and a userSelected flag. Listeners like the help system can then choose to respond only to the player's clicks. I keep SelectModule's signature compatible with a default of false, so existing callers count as game-initiated. The tab click goes through a small SelectTab wrapper that passes true. That is simpler than asking every caller to pass the flag.

The tab row's binding must point at SelectTab rather than SelectModule. The help listener needs a look so it handles the event. Tests that called SelectModule directly should click the "Open" row instead, so they go the player's way. A test should check two things. After OpenBuildingPanelContractsTab, help.activeInfo stays null. After the player clicks the contracts tab, it shows Help/ContractsTab.